The REST module and its server class are hard to read and maintain. Status codes are written as raw numbers cast to the status enum, one model class has a meaningless numbered name, the image tag length and the versioned media type string are hardcoded literals, and several locals are unused or named misleadingly. I want this cleaned up so the intent of each line is obvious and shared values live in one place. Behaviour must not change: same HTTP status codes, same JSON binding, same accepted media type, same tag length check, same stored upload file names.

Right now the module's error handlers build responses with `(HttpStatusCode)500` and `(HttpStatusCode)400`, and the request-echo route returns `(Response)Response.AsJson(request, 200)`. These work, but a reader has to map the numbers to meanings, and the extra cast on the echo route is noise. Nancy's enum already names these values, so I will use `InternalServerError`, `BadRequest` and `OK` directly. The numeric values are identical, so clients get exactly the same codes. With a real enum argument, `AsJson` probably returns a `Response` already, and I can drop the outer cast. I will also remove the stray parentheses around `GetController()` in the server-param setter.

Several magic values are repeated knowledge. The barcode image route compares `image_tag.Length` against the literal 12, which has to agree with however the server generates random tags. I will point it at `RaptorServer.RANDOM_TAG_LENGTH`, which must be 12 so the check still matches the comment above it. The version check in the Accept-header helper hardcodes "application/vnd.evsalix.raptor-v1+". I will move that into `MediaTypes.Version1` so the media type is defined once, keeping the value character for character, because the check is a `Contains` match. Both constants need to be added or confirmed in the files that own them. I considered inlining a named local in each method, but a shared constant is the better choice because the tag generator and any other content-negotiation code can use the same value.

Naming is the other problem. `AmbleRequest2` gives no hint what it is for, so it becomes `SetAmblesRequest`, matching `V1SetAmbles`, which binds it. Nancy's `Bind<T>` maps by property names, not by class name, so the JSON clients send is unaffected. I still need to search for any other references to the old name. In the upload handler the variable called `extension` actually holds the GUID-prefixed stored file name, which is also what the handler returns. I will rename it to `stored_name` without changing how it is built. In the image route, `rawformat` is computed and never used, and the content type is assembled from two literals for no reason, so I will drop the first and collapse the second to "image/jpeg".

The server class has the same kind of clutter, so I will fix it in the same pass. The two JSON load variables will say which file they hold. An `AutoResetEvent` is created and disposed in the install path but never waited on. The `TryParse` result is stored in a temporary only to be tested. The event-log query uses `x` for the event log and `x1`, `x2` and `x3` as lambda names. The firmware-abort status compares against `LookupStatusCode(0)`, so I will use the `STATUS_OK` return code. That enum member must have value 0, or the success test changes meaning.

The edge cases are all about keeping values the same. The enum members must have the same numeric values as the casts they replace. The tag length constant must equal 12. The media type constant must be the same prefix string. `STATUS_OK` must be 0. If any of these differ, the cleanup quietly changes behaviour, so I will check each definition rather than assume.

Tests should lock in the observable contract. The error paths for mode, exit mode and ambles should still return 400 with the same model text. An unhandled exception should still produce a 500 text response. The echo route should still return 200 JSON. An image tag of the wrong length should still return a 500 that echoes the tag. A request whose Accept header carries the v1 vendor type should still pass the version check. The set-ambles body should bind into the renamed class with the same property names. An uploaded file should still be stored and returned under the GUID-plus-original-name form.